The task text on the task panel accepts clicks even when the current task is not finished. This happens when no dialog plays and again after a dialog closes. Clicking the text should claim the task only once it is actually complete. While the task's opening dialog is showing, the text should not be clickable at all.

Right now the refresh sets `TaskInfoObj.CanClick = true` whenever the current task has not just begun. The handler that runs when the dialog ends also sets it to true, whatever the task's progress. When a task begins, the flag is never cleared, so it keeps whatever value it had before while `ShowDialogIE` runs. The result is a text that can claim a task before its goal is reached, or in the middle of the dialog.

I'll tie the flag to real completion. In the refresh I'll use the `isFinish` value that is already computed there. At the end of the dialog I'll read `GetTaskProgressInfo(taskId).canFinished` from `TaskModel`, because progress may have changed while the dialog played. I'll also set the flag to false just before the dialog coroutine starts. Clicks on the text that don't claim should probably still reach the panel's own click handling, such as opening `TaskDetailPanel`; that needs a check. A test should cover two cases: an unfinished task is not claimed through the text, and a finished one is claimed once the dialog is gone.